The login page trusts a "code matched" value that the browser posts, so the typed captcha is never compared on the server. It also stores the password signature in the user cookie, where it belongs only on the server. And the location lookup for a login sends no client IP, so the recorded address never reflects where the user is. Wanted: a server-checked captcha, no signature in the browser, and a real per-IP location.

Today `isCheckRandomCodeSuccess` is just `Request.Form["CheckRandomCodeResponse"] == "1"`. Whatever script draws the captcha decides, and any client that posts that field gets through. I want the server to pick the code itself and keep it in `Session["RandomCode"]`. A small helper can build four characters from an alphabet without look-alikes (no I, O, 0 or 1), store them, and return them for the page to draw on each display. The login check then compares `inputRandomCode.ToUpper()` against the session value. If the session has no code, or has expired, the comparison just fails. The page markup probably needs to call the helper where it now sets `randomCode`. The tests read the code from `randomCode = "…"` in the HTML.

On success the cookie gets only `user`, and `strPwdSha512` goes into `Session["sign"]`. The ticket reader elsewhere has to take the sign from `HttpContext.Current.Session` to match. Any page that validates the ticket then depends on the session being available, which I should check. Keeping the `user` cookie leaves the rest of the ticket flow as it is.

The IP lookup posts to the `IpInfoUrl` setting with nothing appended. I'll append `Uri.EscapeDataString(ip)` and assume the configured URL ends ready for the address.

Tests should cover several things:
- a login with the page's real code succeeds;
- a wrong code fails even when the old form field is posted as "1";
- no `sign` appears in the cookies;
- a login from a LAN address records that IP and a LAN location.